Completion percentages are calculated only as whole numbers, which is too coarse for forecast dates that compare progress against a fractional minimum-completion threshold. Completion should be tracked with fractional precision, while the work-amount text in the views still shows a whole-number percentage.

FormatWorkAmount takes the result of CompletedWork.PercentOf(TotalWork, calcMode) as an int and puts it into the hours or tasks format string, where "%%" becomes "{0}". PercentOf is probably moving to a fractional return type so that forecasting can use it, since a GetForecastDate overload elsewhere takes its minComplete as a double. Once that happens, the implicit assignment to int here no longer compiles, and the view needs an explicit conversion to keep showing whole numbers. I still need to check the other callers of PercentOf for the same problem.

I use an explicit (int) cast and not Math.Round. The cast truncates toward zero, so 99.6 percent shows as 99 and the view never reports 100 before the work is actually complete. Rounding would change the displayed values at the boundaries. I still need to look at how PercentOf treats a total of zero, because the cast must not turn an unexpected value into a misleading number. A test should confirm that a fractional percentage is displayed truncated in both Hours and Tasks modes.